A progress dialog can deadlock its parent. This happens when the dialog's Ok handler waits for work on the parent form's thread, which AuditManager does for an upload result and Documenter does for an export log, while the parent's thread is busy putting the dialog in front of it after an activation or z-order change. Both threads hang. Ordering the forms must never block on the dialog's thread, so the Ok handler can always get through to its parent.

Today ShowBehindTo looks up both forms and runs BringToFront on each one through On, which dispatches to the thread that owns that form. ForceForeground already avoids waiting on the form's thread, but ShowBehindTo does not. Suppose the parent's thread orders the forms while the dialog's thread is inside a ClickedOk handler that is waiting on a BeginInvoke back to the parent. Then each thread waits on the other and neither moves. On Mono, BringToFront also activates the window, so raising the parent there covered the dialog or left it behind. I want a single Win32 SetWindowPos call that places the parent just after the dialog, using NOACTIVATE and ASYNCWINDOWPOS so it neither activates the parent nor waits for the dialog's thread. It runs only on Win32NT and only when both handles are non-zero. Elsewhere the dialog's ForceForeground does the ordering alone. I would rather skip the dispatch than make it asynchronous, because one positioning call avoids the cross-thread round trip entirely.

ForceForeground also needs to return early when the form is already the active form. Otherwise, under a window manager, raising it moves the other windows, and their z-order events trigger the ordering again. The test should open a parent and a ProgressDialog, click Ok on the dialog's thread with a handler that waits on parent.BeginInvoke, and then call the non-public OrderFormsNow on the parent's side while pumping events. It should assert that the handler finishes and that the parent actually answered.